Several quest bugs need fixing. Removing a finished level-quest entry can damage other entries whose text happens to contain it: taking out "1|2" can chop "11|23". Generating a production quest throws when rerolls use up the product pool. The goal can also be computed from a building that does not make the chosen item. The saved quest-doubled date can drift each time it is saved and loaded. Wanted: only exact entries are removed, generation never crashes, goals match the chosen item's building, and the date round-trips unchanged.

Right now levelQuests entries are "&"-separated strings of tokens like "type|id". When a quest is done or no longer makes sense, the code calls string.Replace with the token and an empty string. Replace works on substrings, not entries, so removing "1|2" from a string that also holds "11|23" or "1|25" removes part of those entries as well. What is left is a broken token that probably fails to parse later or points at the wrong id. Because SaveLevelQuests saves the result, the damage is permanent. This happens in three places: the loop that clears a quest number from every level, and the two branches in the produce and build checks.

I want one helper that splits on '&', blanks only the parts that equal the token exactly, and joins them back with '&'. I keep the separators and leave the slot empty instead of dropping it. The hard-quest pool code already skips empty entries, and keeping positions stable avoids changing what any index-based reader sees. I'll update the comment there so it no longer mentions Replace. The quest-number loop still checks Contains before calling the helper. That is fine as a cheap pre-filter, since a substring hit with no exact part just leaves the string as it was.

For production quests, the reroll loop calls CheckForProductionDoubles, which may remove used ids from productPool. Once the pool is empty, productPool[randomResource] throws. I'll copy the pool before the loop and add a Count > 0 guard to the condition. If the pool ends up empty, I go back to the copy and pick a fresh index. Accepting a duplicate is better than crashing. If even the copy is empty, there is nothing to produce, so I fall back to ActivateDeco and return instead of indexing.

Once toProduce is picked from the pool, randomIndex is probably still whatever was chosen earlier. The goal calculation that follows is based on output, production power and duration, and it probably reads productionPossibilities[randomIndex]. If the item came from a different building than that index, the goal is wrong. So after choosing, I scan ProductionManager.ItemData for the entry whose ID matches toProduce and whose BUILDING_ID equals productionPossibilities[i][0], and set randomIndex to that i. If several buildings match, the last match wins, which is acceptable. If none match, randomIndex stays as it was.

The save writes questsDoubledDate.ToLocalTime().ToShortDateString(), and the load reads it back with DateTime.Parse. A parsed value is probably Unspecified or local. ToLocalTime treats Unspecified as UTC, so each save can shift the time and, near midnight, the date. Saving the value directly keeps what Parse returns stable across cycles. It is still a culture-dependent format, which I'm leaving as it is.

Tests should check that removing "1|2" from "1|2&11|23&1|25" gives "&11|23&1|25". A token that appears only as a substring should leave the string unchanged. A production quest built from a pool that the rerolls use up should still get a valid toProduce and not throw. An empty pool should lead to a deco quest. The chosen item's building should match productionPossibilities[randomIndex][0]. Saving and loading the doubled date repeatedly should keep the same calendar day.